In battle, an active skill resolves with no visual feedback. When the server acknowledges an order, the target's HP just changes and dead units disappear. No banner names the skill and no damage number appears over the target. Players can't tell what was cast or how hard it hit.

Wanted: an active skill plays behind the wipe banner showing its name. Its hit text (for example "40" for a forty-point hit) stays hidden while the skill performs and appears once the player taps past it. Passive effects and plain attacks keep working as before.

Today `GS_BF_ORDER_ACK` marks the caster's action complete and resets the skill cooldown. If `i32SkillUnique > 0` and `i32ParamFlag != 0`, it looks up the `ABILITY_INFO`, gathers the per-stat turn counts and hands them to the target's `ReceiveSkillFromGS`. Then it sets the target's HP and, if the target died, processes the death and removes it from the grid. Nothing in that path tells the presentation layer that a skill was cast or how much damage landed. That is the whole reason the screen stays silent.

I'll look the ability up once, up front, and branch on its type. When `m_nSkillType` is `ST_ACTIVE`, I set `WillUseSkillCam` and load `BATTLE_WIPE_DLG`. I call `BeginWipe` with the caster and the name from `GetBattleSkillName`. I guard against the form failing to load so a missing form can't break order handling. The status-effect branch then keys off the looked-up info being non-null plus the param flag, not off `i32SkillUnique > 0`. A null info probably already covers the "no skill" case, since an id of zero should find no ability. That is worth confirming in `BattleSkill_Manager`. Passive skills skip the banner but still apply their effects.

For the numbers, I want the battle to own a hit-text manager, exposed through a `HitText` property, instead of spawning text directly. The test expectation is that hits wait for the skill's end. Something has to hold them while `IsPerformingSkill` is true and release them when the wipe is dismissed, and a queue owned by the battle fits that. I capture the target's HP before `SetHP` and pass the difference as the amount, along with the crit flag. The amount's sign convention has to match what the manager expects, since the player should see a positive "40". I record the hit before death handling so the hit still has a valid target.

A few neighbouring pieces move with this. `IsDead` becomes a property on `NkBattleChar`, so every call site here switches from the method form, and the same is probably true across other battle code. After a turn begins and the next character is selected, I set `NkBattleCharManager.NeedsTurnVFX` according to whether the battle control dialog is open. This way turn effects only play when there is a HUD to show them. Plate layouts also need a simple lookup from a layout id and grid index to the plate's skill. I'll add a static `GetBattlePlate` that returns 0 when the cell has no entry, which `TryGetValue` gives for free.

Edge cases to keep in mind:
- A crit on a skill that kills must still show its number.
- A passive or unknown skill must neither open the wipe nor block hit text forever.
- Dismissing the wipe must end the performing state even if the camera cut never ran, though the test covers the normal order.

The test should drive a killing active skill through `GS_BF_ORDER_ACK` and check that:
- the enemy is dead;
- the wipe's `skillused_txt` reads "Piercing Shot";
- the background layer has no hit objects yet;
- after `CameraCut` the battle reports `IsPerformingSkill`;
- clicking `btn_tapexit` through the player console ends the skill and hides the wipe panel;
- a hit object then exists whose `dmg/dmg` branch is active with text "40".

The existing cooldown and grid-removal checks should keep passing. The test setup needs the start scene built and the forms manager's update hooked into the player loop, so forms and clicks behave as in play.